The battery temperature test code is cluttered with casts that do nothing. Wherever it reads back the test temperature for battery 1 or battery 2, it converts the controller value to short even though no conversion is needed. The same kind of redundant conversion appears in the touch profile code, on the LCD id default and on the profile type range check. This noise makes the code harder to read and hides the places where a conversion really matters. The casts should go, with identical behaviour in the presence checks, the hot and cold temperature loops and the profile type check.

Right now every read of ec.TestTemperatureBattery1 and ec.TestTemperatureBattery2 is cast to short before it is stored in TestTemperatureB1 or TestTemperatureB2. This happens in the battery presence section that logs charge levels, and in the retry loops. Those loops write BATT_TEMP_MAX + 1 or BATT_TEMP_COLD, sleep 100 ms, read the value back and break when it matches. The cast implies a narrowing, but it is probably a no-op: the property most likely already has the type of the fields. Before I drop it, I still need to check the declared types of the ec properties and the two model fields.

I could leave the casts alone, or swap them for explicit conversions. Neither helps. A cast that does nothing tells a reader that a narrowing happens when it doesn't, and that can hide a real truncation somewhere else. Dropping the casts lets the compiler do the work. If the property type ever becomes wider than the field, the assignment will stop compiling instead of silently truncating. That is the behaviour I want.

The edge case to watch is the comparison in the loops. Both BATT_TEMP_MAX + 1 == TestTemperatureB1 and BATT_TEMP_COLD == TestTemperatureB2 compare the field against an integer expression. As long as the stored value is unchanged, these comparisons give the same result with or without the cast. The same holds in the touch profile file. lcdId = 0xff fits in a byte without the explicit cast. (uint)type > 5u keeps its meaning without the intermediate int step, as long as the enum behind type is int-based, which I should confirm. The later (int)type index stays as it is, because that conversion is needed.

No logic changes, so a test only needs to pin down that nothing moved. The read-back loops should still break once the written value comes back. Reading a negative cold temperature should still store the same signed value. The profile type check should still return -1 for any type above 5 and accept 0 through 5. A clean build with no new warnings is the main signal.